When the service hands a camera to the client by copy, the client's copy cannot be disconnected cleanly. Its finalizer disconnects it, so this can break the client. Disconnecting a camera that arrived through serialization should simply return no error.

In the b900Cam camera class, `connectEvent` is an `AutoResetEvent` marked `[NonSerialized]` and set only by its field initializer. Field initializers do not run when BinaryFormatter rebuilds an object, so the client's copy probably holds a null event. `Disconnect` most likely waits on or signals that event, so on the copy it fails instead of returning `HHERR_NOERROR`. Because the finalizer calls it, that failure could end up on the finalizer thread. I could guard every use of `connectEvent` against null, but then the copy would lose the connect/disconnect handshake. Recreating the event in an `[OnDeserialized]` hook keeps the initial signalled state the initializer gives. The other `[NonSerialized]` fields near it, such as the GCHandle, still need a look on the same path.

The test creates the camera through `CamManager.CreateCam` against a fake `BSeriesCamera`, then connects and disconnects it. It round-trips the camera through BinaryFormatter and asserts that `Disconnect` on the copy returns `HHERR_NOERROR`.